The method that decodes segment 0 of the battery management message is called ProcessTotalCapacity, but it actually decodes the current message: a sensor number, a sign and a hex magnitude feeding TotalCurrent. The misleading name forces a "despite its name" doc comment and confuses anyone reading the parser or the TotalCurrent setup comment. The decoder should carry a name that matches what it does, with no change in parsing behaviour. Locals that are always assigned before use should not be given throwaway initial values.

Right now the segment switch sends case 0 to ProcessTotalCapacity. That method reads one hex digit as the sensor number through ParseHex, and a sign and magnitude come after it. The doc comment has to warn that it really decodes current. The comment above the TotalCurrent DoubleParameter setup also names ProcessTotalCapacity as the place that applies the sign. I'm renaming it ProcessTotalCurrent. That fixes both problems, and the doc comment can drop the "despite its name" wording. It's a private method, so the only callers should be in this file. The switch and the explanatory comment are the two places to update.

Inside it, currentSensorNr starts out as a copy of CurrentSensorNr. That copy never does anything, because ParseHex takes it as an out parameter and overwrites it. The comment about TryParse writing 0 explains a detail that doesn't matter here. Declaring the local as int without a value says it more honestly. The comment then only needs to say that the early return leaves CurrentSensorNr unchanged on a parse failure. ProcessTemperature has the same problem with newValue=0. I'll drop that initializer too, assuming every path reads newValue only after an out assignment, which the compiler will check.

Behaviour stays the same. A test should check that "2+0FA" still sets sensor 2 and an input of +250, and that a non-hex first character leaves CurrentSensorNr as it was. Temperature messages with a non-hex sensor field should still be dropped.